On Android, tapping beside an action sheet closes it and the sheet returns null, which the app does not expect everywhere. Dismissing the collaborator-code sheet in the admin screens should simply do nothing. Also, when an admin deletes all app data with no connection, the reload of the configurations fails. The failure should show a "Connessione non riuscita" alert and log the user out, without an unhandled error. Both paths need test coverage so they stay fixed.

Several handlers compare the action-sheet result against a button title with something like action.Equals("Annulla"). A null result from a dismissed sheet probably throws there, or falls through as if a choice had been made. The congregation-change popup is the same kind of case, and checking for the one wanted choice is sturdier than testing for "Annulla". For this admin test file I want to pin the behaviour. Before the existing answers for the collaborator code tap, I run TapCollaboratorCode under host.Dismissing, which makes the sheet return null and then closes the host's own copy. The existing clipboard flow must still work right after. The production code behind that tap probably needs the same guard, and I still need to check it.

For deleting the app data, the reload after "Conferma Elimina Dati App" has a path with no network that probably isn't handled yet. I simulate it by setting TALK_NETWORK to "none" after logging in, so the login itself still works. The test answers the confirmation and the "Ok" of the alert. It then waits until TabCount drops to 2 and the output contains "alert: Connessione non riuscita", and it asserts host.Error is null. Because the variable is process-wide and the test may fail before reaching any cleanup, Dispose resets TALK_NETWORK to null for every test.